The generated Maxum data-access accessors no longer build against the shared logging and notification types. Their enum members are now spelled in Pascal case, but this serial-settings accessor still logs with the old all-caps severity and raises update, insert and delete notifications with the old all-caps names. Sibling accessors have the same stale spelling, and one of them logs at critical instead of error. Bring the accessors in line so the project compiles, every data-access failure is logged at error severity, and change notifications reach subscribers as before.

The serial-settings accessor handles retrieve-all, retrieve-one, row conversion, update, insert and delete. Every failure path works the same way. It formats a message from errCommonError2, errCommonErrorLoop2 or errNoUnicRecord2, writes it to the tracer, logs it through log.LogEvent with LoggingSeverity.ERR, and throws a DaoGcCommonException. The row-change handlers build a GenericEventArgs<DaoGcSerialSettings> with ActiveDataNotificationType.UPDATE or INSERT for modified and added rows, and DELETE for deleted rows. DaoUpdateEvent is raised only when it has subscribers.

The shared enums now use Pascal-case members, so ERR, UPDATE, INSERT and DELETE probably no longer resolve. The fix is to spell them LoggingSeverity.Error and ActiveDataNotificationType.Update, Insert and Delete. I could add obsolete aliases to the enums instead. That would leave two spellings in use and hide the drift the generator should correct, so I'd rather fix the callers. The sibling accessors need the same rename. Two use LoggingSeverity.ERROR. Another passes LoggingSeverity.Critical on its failure path, and I'll bring that one down to Error so every DAO failure is logged at the same severity. The surrounding comment there talks about a "critical event", so I should check whether it needs rewording. I'll also remove using directives that are no longer needed, and drop a fully qualified interface name where the namespace is already imported.

The row conversion calls base.GetInt32FromDbField("portnum", row) with no fallback. The helper now takes a default value, probably the value it returns when the field is empty or null, and I'll pass 0 for portnum. Portnum is probably the identifying column of this table, so a missing value will now show up as port 0 rather than behaving however the two-argument form did. I still need to look at what that form did with DBNull before I can say whether this changes behaviour. The other fields, default_use and configuration, keep their existing string reads. The excludedFieldnames checks stay exactly as they are.

Edge cases worth keeping in mind. The errNoUnicRecord2 path throws inside the try, and the outer handler catches it and wraps it again, so that message is logged twice, both times at Error. Row conversion has no SQL text, so "n.a." fills the SQL slot, and that doesn't change. If DaoUpdateEvent has no subscribers, the notification is simply dropped.

The generator templates that produce these accessors probably still emit the old spellings. They need a look, or the next regeneration will bring the build break back. Other callers of LoggingSeverity and ActiveDataNotificationType across the project also need a search. That includes code that switches on the notification type, which has to use the new member names.

A test should check that modifying, adding and deleting a row in the backing DataTable raises DaoUpdateEvent with Update, Insert and Delete respectively, and that the payload carries the right primary key. It should check that a forced retrieve failure logs at Error and throws DaoGcCommonException with the original exception as inner. A test should also cover converting a row whose portnum is DBNull, so the 0 fallback is fixed down and can't drift.